The configurator loses or misplaces work in several ways. When a file fails to open, the window falls back to an empty configuration but Save stays enabled, so Save can overwrite the file that could not be read. The failed path is also added to the recently opened list. After New, Save can still write over the previously opened file. An edit typed into a text box is not saved if Save or Save As is chosen straight from the menu. Pasting a cut device can also give it a counter another device already uses. These should all be fixed.

Right now `Load` swallows any exception. It shows a message box when a path was given, resets `dataManager` to a fresh `GatewayConfiguration` and sets `MenuSaveIsEnabled` only from whether `CurrentConfigurationFileFolder` is non-null. Whether that folder still points at the failed file after `NewGatewayConfiguration` probably depends on `dataManager` internals I should check. Going by the symptom, it does not reliably clear, so Save stays live and writes an empty gateway over the file that couldn't be read. Both callers, `Open_Click` and the recent-files handler, call `Remember` unconditionally, so the bad path lands in the recent list.

I'll make `Load` return a bool that is false when the catch runs, and AND it into the Save enable. The callers only `Remember` on success. I could instead clear the folder inside `dataManager`, but that touches code whose other users I don't fully know. A local flag keeps the fix in this window and gives the callers what they need. The startup call with an empty path can simply ignore the return value, which is fine in C#. If the default load fails, Save just stays disabled.

`New_Click` has the same problem in a different form. `NewGatewayConfiguration` leaves Save enabled, so a new configuration could be saved onto the old path. Disabling Save there forces Save As for a new file. I need to confirm that Save As re-enables Save once it has a path. That code is in the part of `SaveAs_Click` I'm not changing, so I should look at it.

The lost edit happens because the text boxes bind on LostFocus. A menu is its own focus scope, so clicking Save does not take focus from the text box, and its value never reaches the source. I'll write a small helper that takes the element focused in the window's scope via `FocusManager.GetFocusedElement(this)`. If that is a `TextBox`, it calls `UpdateSource` on the Text binding expression. Both `Save_Click` and `SaveAs_Click` call it first. Moving focus by hand would also work, but it changes what the user sees, and a validation error would not be handled any differently. Null-conditionals cover the case of no focus or an unbound box.

Paste currently zeroes counters only for copies and trusts that cut elements still own theirs. Between cut and paste, though, a new or pasted device may have taken a freed counter. I'll collect the counters of the gateway's existing `ConfigDevice` elements, plus `Gateway.Counter` itself. Then I zero every pasted device when the clipboard holds a copy, and only the cut devices whose counter is already taken. The existing loop after `Place` then assigns fresh counters to anything at zero. One thing to check is that the cut elements really are gone from `Gateway.Elements` at paste time. Otherwise every cut device would look like it collides and lose its counter, which is harmless but wasteful.

Tests should check the following. Opening a corrupt file leaves Save disabled and the recent list unchanged. New disables Save. Text typed and then saved through the menu appears in the written file. Pasting a cut device whose counter was reused in the meantime gives it a new, unique counter, while one whose counter was not reused keeps it.